System messages in the room log are sent as Player.newInstanc(2) in many commanders and in the KaiHuang message path. Nothing says that 2 means "the system sender", so readers cannot tell it apart from a real player id. If that id ever changes, every call site must be found and edited. We want one named, shared definition of the system sender's id.

Today each commander that posts a system line passes a bare 2 to Player.newInstanc. Examples are the vote result messages mes1014 and mes1008 here, the join and leave notices, and the mission results. addKaiHuangMsg does the same. The literal is repeated across a dozen or so files, and only a comment in addKaiHuangMsg hints at what it is. I want a named constant on Player, SYSTEM_PLAYER_ID, with value 2. Putting it on Player keeps it next to newInstanc, where callers already look. A helper that returns a ready-made system player would also work, but it would change how instances are created, and that needs its own look.

The value must stay 2 so message rendering and any checks on the sender's id behave as before. I still need to grep for other places that compare against 2 for this meaning. A test should pin down that a system message's sender id equals Player.SYSTEM_PLAYER_ID and that the constant is 2.